Opening a diff list for a table that has no matching message table fails while the grid columns are being sized. Such a list should still show its grid with one styled column per table column. Message-table width should count only when a matching message table exists, the same way caption lookup already tolerates the missing case.

Right now, while styling each column, the code measures the longest value in the data's DefaultView and then indexes dataMsg.Tables by data.TableName to measure the message table too. GetCaptionName already copes with a missing message table, but this indexer does not. When no table of that name exists, the lookup probably returns null, and dereferencing DefaultView then throws. The column width is the larger of the two measurements, p and s. So if there is no message table, s should contribute nothing and p alone should decide the width.

I'll guard the lookup with dataMsg.Tables.Contains(data.TableName) and use 0 for s otherwise. I prefer this to catching an exception because it matches how GetCaptionName treats the same case. Another form does the same measurement through csharplink.FindIndexByName without checking for -1, so it needs the same guard there, with 0 when the index is -1. A test should build a table such as "Notes" with no message table, call SetData, and assert that the grid's table style exists and maps exactly the table's columns.